The node property dialog has explicit (int) casts on comboBoxPenWidth.SelectedIndex where it compares the index with DrawWidth and assigns it to DrawWidth. This happens for a single node and again for the default node properties. SelectedIndex is already an int, so the casts do nothing. They make the code noisier and suggest a conversion that isn't there. Please clean them up without changing behaviour.

When the dialog applies the pen width, it checks that comboBoxPenWidth.SelectedIndex is not negative. It then compares the index with DrawWidth and assigns it if the two differ. This is done once for m_node and once for m_addflow.DefNodeProp. Each time, the index is wrapped in an (int) cast. ComboBox.SelectedIndex is already an int, so the cast is redundant and probably gets flagged by analyzers as an unnecessary conversion. I will drop the cast in the comparison and in the assignment in both places.

The surrounding casts stay. For example, (DashStyle) and (ImagePosition) on SelectedIndex are real int-to-enum conversions. The SelectedIndex >= 0 guard also stays, so an empty selection still leaves DrawWidth untouched. I should still confirm that DrawWidth is an int property. If it were some other numeric type, removing the cast on the comparison side would not matter, but the assignment side would need checking. Other files with the same pattern may need the same cleanup, but that is a separate look. There is nothing new to test. Existing behaviour should be unchanged: picking a width index writes that value to DrawWidth, leaving the combo unselected leaves DrawWidth alone, and the default node properties behave the same as a single node.